The Advanced Installer command-line wrapper leaves its temporary command files on disk after every run. This includes runs where the tool throws partway through, so the temp folder keeps filling up. Separately, building a specific build whose name contains spaces breaks, because the name is passed to the build command unquoted. Temp files should be cleaned up every time, and any build name should work.

Both command-running paths in this class create an .aic file with CreateAicFile and then run it. One path runs it through GetCommandOutput. The other builds an AICmndBase with ApplicationType.Com and calls Execute. Neither path ever deletes that file. I'll wrap each execution in try/finally and call File.Delete(aicFile) in the finally block, so cleanup happens whether the call returns, throws, or returns a nonzero code. On the Execute path, iRetCode has to be declared before the try. The AiCommandLineException check stays after the finally, and by that point strOutput is already assigned. Deleting the file there is fine because the exception carries the AiCom path, the return code, the output, the command list and the project path, not the .aic path. File.Delete does not fail when the file is already gone.

The build command appends "-buildslist " plus aBuildName with no quoting. A name containing a space therefore splits into separate arguments. I'll wrap the name in double quotes, which matches how the .aip and .aic paths are already quoted in /execute. The test that checks the command output needs to expect build -buildslist "DefaultBuild" -drop_content. It is also worth checking that no .aic files remain in the temp directory after a call, including one that fails.